Privilege names such as "DownloadReplica" and "DownloadDelta" are typed out as raw strings wherever they are used, in the security group definitions and in the controller authorization attributes. One mistyped copy would quietly break access checks, so the names should be defined once and shared.

Right now GetSecurityGroups builds the admin and user privilege sets in two lambdas. Each one creates Privilege objects from the literals "DownloadReplica" and "DownloadDelta". The controller's GetReplica and GetDelta actions repeat the same kind of literal in their AuthorizePrivilege attributes. Nothing ties these strings together, so a rename or a typo in one place would only show up as a failed authorization at runtime. I want a single class, MobileSyncIntegrationServicePrivileges, in the Security namespace, and every usage should refer to it.

The members have to be const strings, not static readonly fields, because attribute arguments must be compile-time constants. The constant values must stay exactly equal to the old literals, since privileges granted elsewhere probably match these names. The controller file needs a using for the Security namespace. A test should check that each constant equals its former string and that the admin and user groups still contain both privileges.